The update wizard can be closed while the install is still running on its progress page. The Cancel button stays usable there, and because the install keeps the window responsive, a click closes the form while the install's callbacks are still writing to its controls. Leaving that page should only happen when the install finishes.

Separately, downloaded update packages pile up in the temp folder. This happens when the wizard downloads from a URL, when it downloads more than once, and when the headless apply mode downloads one. Each package should be removed once it is no longer needed, whether the run succeeds or fails.

On the progress page (pageIdx 2), ShowPage hides Back and Next but leaves Cancel alone, and its comment says the page is left either by Cancel or by the install finishing. The install pumps messages, so a Cancel click gets processed in the middle of it. The handler probably closes the form. That disposes progBar and logBox while the install callbacks still update them. The title-bar close button and Alt+F4 reach the same end without going through the button.

I don't want Cancel to abort the install. Stopping partway would leave the target half-updated, and that is worse than waiting. So ShowPage will set cancelBtn.Enabled to idx != 2. That disables it on the progress page and turns it back on for every other page. Because ShowPage is the single place that switches pages, this stays correct whichever way the page changes. I'll also add a FormClosing handler that cancels the close while pageIdx is 2. That covers the window-level close paths a disabled button can't block. I'll update the page-2 comment so it says the install finishing is the only exit.

For temp files, HandleNext assigns a fresh GUID path to tempDownloaded every time a URL is downloaded, and nothing deletes the earlier file. Before making a new path I'll delete the previous one if tempDownloaded is not empty. A FormClosed handler will delete the last one when the wizard goes away. The comparison with "" assumes tempDownloaded starts out as an empty string, which I should confirm where the field is declared. File.Delete does not throw when the file is already gone, so a download that failed before writing anything is fine.

In the --apply-headless branch, tmp is declared inside the URL case. I'll hoist it above the try as null and delete it in a finally block. That way it is removed after both the success return and the catch that returns 1. A local source file is never touched, because tmp stays null in that case.

The test should drive the install from the review page. Before clicking Next, it queues a Cancel click with BeginInvoke so the click lands while the install is pumping messages. It then checks that pageIdx reaches 3, that the form is still visible, and that the target files were really updated and deleted. A disabled button's PerformClick should do nothing, so the queued click is expected to be ignored.